Two problems sit in this form. When the server is running and nobody is picked in the player list, the action silently does nothing, and the user gets no hint why. The uptime clock also rolls its hours field ("gun") over at 60 instead of 24, so the day count ("gunler") comes out wrong. The user should be told that no player is selected, and hours should carry into days correctly.

When LaunchButton is disabled, meaning the server is up, the handler reads listBox3.SelectedItem.ToString() inside a try. With no selection, SelectedItem is null, so this throws. The empty catch swallows it and nothing happens, and the existing comment even admits the failure is quiet. I keep the try/catch and give the catch a MessageBox with the same bilingual "Oyuncu Seçilmedi , Player is not selected." text that the kick, message and ban buttons use elsewhere, so the wording stays consistent. An explicit SelectedIndex check, like the one in those handlers, would also work. But the catch already covers the null case here, and this keeps the edit small. The catch also fires on any other exception in that block, which is acceptable for now.

In the timer, gun is the hours field, but it wraps at "60" as if it were minutes, so a day only ticks after 60 hours. I change the wrap to "24" and fix the comment. A test should confirm that the hour after 23 resets gun to 0 and increments gunler.